The workshop screen and the missions screen each carry their own private copy of the same small helper. That helper writes a string into a UI label and skips the label when it is not bound. The language display already has an identical one. Three copies of one rule invite drift if the null-handling ever changes. I want a single shared way for these screens to write label text. What each screen shows, and how it treats unbound labels, must stay exactly as it is.

WorkShopScript.UpdateText currently writes the upgrade descriptions, the powerup counts, the coin prices and the coin total through a private static Set(Text, string). That Set assigns label.text only when the label is non-null. MissionAll has the same private helper for its mission text, state and "left" labels. DisplayLanguage has a third copy, also private, with the same body. None of it is broken today. It is just duplication, and it is the only reason either script imports UnityEngine.UI. The cleanest owner is DisplayLanguage, because its version is identical. I can make it public, add a short summary saying unbound labels are skipped, and have both scripts call DisplayLanguage.Set. I could instead add a new utility class, but that creates a fourth home for a one-line rule. Keeping it where the localisation code already uses it costs nothing.

Once the private Set is gone from WorkShopScript and MissionAll, neither file mentions Text directly. The using UnityEngine.UI line can go in both, while WorkShopScript keeps UnityEngine.SceneManagement. Behaviour should not change. Every call passes the same GameManager field and the same string, and the null check stays the same. A test should pin that UpdateText and the mission methods still fill bound labels with the same values. It should also check that a null field, such as an unassigned workshopcointxt, is skipped quietly and does not throw. I should grep for any other private Set copies that could move over too.